The export panel offers a way to export only the human bones, but nothing checks that the FBX it writes actually leaves out the other nodes, such as the body mesh and helper points like the heel. Each export test also opens the panel through a hand-built explorer row, so neither of the ways a user really opens it is covered: the explorer's right-click menu on a take and the timeline's export button. I want tests that reach the panel the way a user does and that prove a human-bones-only FBX keeps the skeleton and drops everything else.

At the moment `PanelWithTake` loads the take, adds an optional region, and then creates an inactive "Rows" GameObject with an `ExplorerRow` on it. It fills in `fullpath`, `path` and `currentSolution` by hand, calls `Export()` directly and waits one frame. That opens the panel, but it skips the explorer's context menu and the timeline's export button, which are the real entry points. A test built on it would still pass if either of those paths broke. I want the helper to drive the console like a user. By default it expands the scene-1 folder row, right-clicks the take-1 row and picks Export from the explorer menu. A `fromTimeline` switch makes it click the recorder panel's ExportBtn instead. The helper still returns `CloneExportOptions.filename` as the export folder.

Going through the explorer means the take has to show up as a row. The shared loader in the recording tests currently sets the selected solution before the scene folder and the recording are written. The explorer probably lists the solution's contents at the moment it is assigned, so I'll move that assignment after `WriteRecording` and wait a frame before loading the playback. To find the rows I'll reuse the `Row` lookup from the project tests, which means making it `internal` instead of private. The old code also called `Scene.Frames(1)` explicitly after exporting. I'm assuming each console click advances the scene enough for the menu and panel to appear, and that needs a check if the clicks turn out flaky.

To cover both entry points without adding a test that only opens the panel, I'll switch the cancelled-export test to the timeline path. The region and FBX tests will go through the explorer menu.

The new test exports a short 10-frame take with HumanBonesOnly ticked. It waits until cloning has finished and take-1_S01.fbx exists under scene-1 in the export folder, then reads the file as text. It should find `"Model::Hips"` and `"Model::LeftToes"`, the root plus a leaf at the end of a chain, so a file that kept only the top of the hierarchy would fail. It should not find `"Model::Body"` (the mesh) or `"Model::LeftHeel"`, a helper that sits right beside the toes and is not a human bone. Reading the file as text assumes the FBX writer produces ASCII, which I should confirm.

Ticking the option sets `CloneExportOptions.onlyBones`, which is static state. `Dispose` resets `bvhFps`, `fps` and `hierarchy` but not `onlyBones`, so a later test would silently export bones only. I'll add `onlyBones = false` to that reset tuple.